When the weapon manager closes after weapon choices are confirmed, every listed character's scene NPC gets the same weapon. Each NPC should get only its own character's chosen weapon. Right now, equipping a weapon on one character can visibly swap the weapon held by another character in the scene, even though that character's saved weapon did not change.

In Close, the code loops over the characters, and for each changed entry it calls PlayerMgr.UpdateCharWeapon(_CharIDXList[i], _CharWeaponList[i]) and then ChangeWeapon(_CharWeaponList[i]). ChangeWeapon takes only the weapon number. It walks the whole _CharIDXList, looks up each character's NPC through NPCMgr.FindCharNPC, and calls ChangeWeapon on every NPC it finds. So one character's change is pushed onto every listed character in the scene. If several characters change, the last one applied wins for all of them.

The fix is to pass the character index along with the weapon and to touch only that character's NPC, keeping the null check because FindCharNPC may find no NPC. Close already has the index, so its single call only needs the extra argument. I also need to update the doc comment. A test should put a second character in the scene, holding its own weapon, then equip a weapon on character 0 and confirm. After a frame, it should check that the second character's weapon component still exists and was not replaced.